Any listener bound to DSPVersion or FPGAVersion on the servo object is notified twice for a single change, so bound UI and handlers do their work twice. Each real change of either version should raise exactly one notification, like the other properties.

The setters for DSPVersion and FPGAVersion return early when the value is unchanged, store the new value, call OnPropertyChanged with a PropertyChangedEventArgs for the property, and then invoke PropertyChanged directly with an identical argument. OnPropertyChanged probably raises PropertyChanged itself, so subscribers get the event twice per change. That doubles UI refreshes and any side effects in handlers. I should confirm in the class that OnPropertyChanged does raise the event and that no subclass override relies on the direct invoke.

I keep the OnPropertyChanged call and drop the direct invoke, not the other way round. The helper is the single path that overrides can hook into. The early return for an equal value stays as it is, so an equal assignment still raises nothing. I should also check the other property setters in this file for the same duplicated invoke. A test should subscribe to PropertyChanged, set each version to a new value, and expect exactly one event carrying that property's name. Setting the same value again should produce no event.